The integrator tests' cleanup can leave later tests hanging. Programs launched from the hub folder get killed, but their windows may still be on the X server when the next test runs. Mono's pointer query, triggered by a tooltip, can then loop for ever. Cleanup should leave no half-gone windows behind.

Right now the cleanup in IntegratorTests goes through the command lines that are new since `before`. For each one that contains HubFolder and is not testhost, it calls Process.GetProcessById(...).Kill() and moves straight on, and then deletes the placed executables. Kill only asks the process to end; it does not wait. So the killed programs' windows can still exist while the next test starts. When a tooltip makes Mono query the pointer, Mono walks down the window tree. If a window disappears during that walk, the query never returns and the run hangs.

I'll keep a reference to each process after Kill and call WaitForExit with a 5000 ms cap, so one stuck process can't stall cleanup. The existing empty Catch still covers processes that are already gone. Even after a process exits, the X server may take a moment to drop its windows, so I'll add a short Wait(0.3) before the file deletes, with a comment explaining why. Deleting files after the exit also avoids locks held by processes that are still running. A good test is running the tooltip-showing tests after an integrator test many times and checking that none of them hang.